The A/B test manager reads numeric override values from campaign data as strings, and how they parse depends on the device's regional settings. On a device whose locale uses a comma as the decimal separator, a value like "0.5" is misread or rejected, so test overrides silently fail or apply the wrong amount. Values from the server should parse the same way on every device, whatever its locale.

Several helpers in ABTestManager take a string value and call float.TryParse(value, out newVal) with no culture. That overload uses the current thread culture. The server sends values with a period as the decimal point. On a German or French device, "0.5" fails to parse, or may be read with the period as a group separator and come out as a much larger number. The setter clamps with System.Math.Max(minValue, newVal), the adder adds to destValue, and the two multipliers scale destValue, one with ceiling rounding to roundUpValue and one clamped with no rounding. All four need the same fix, because any one of them can be hit by the bug. I'll pass CultureInfo.InvariantCulture explicitly along with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so only the culture changes. This means importing System.Globalization. I won't switch the whole thread culture, because that would change formatting elsewhere in the game.

Edge cases: with the invariant culture, a comma-decimal string such as "0,5" is no longer read as one half, since AllowThousands treats the comma as a group separator. That seems acceptable because the server format uses periods. Tests should set the current culture to something like de-DE and then check that "0.5" applied as a float multiplier, with a minimum of 1.5 against 2.0, gives 1.5. They should also check that an integer ceiling multiply and an add work the same under both en-US and de-DE.